The escort-selection code near the deep-space anchor keeps the best tie-break distance in a variable called `farthestDistanceFromAnchor`. In fact it holds the smallest distance seen, because on equal rank the escort nearer the anchor wins. The comment even admits the name is misleading. Readers can easily "fix" the comparison the wrong way. The name and comment should match the actual behaviour, and selection must stay exactly as it is.

Today the loop over AxialDirections computes a rank and a HexDistance from each adjacent sector to deepSpaceAnchor. A candidate wins if its rank is strictly lower than lowestRank. On equal rank it wins only if its distance is strictly lower than the stored distance. That stored value starts at int.MaxValue and is overwritten with the winner's distance. So it tracks the nearest distance, and the name `farthestDistanceFromAnchor` says the opposite. The comment's "whatever the variable's name says" is a warning that only exists because of that mismatch.

I'm renaming the variable to nearestDistanceFromAnchor and dropping the apologetic clause from the comment. I am not flipping the comparison to suit the old name, because preferring the nearer escort is the intended rule. The strict less-than still means that on a full tie the first direction in AxialDirections order is kept. The int.MaxValue initial value is still right for a minimum search. This is a local variable, so nothing outside the method should depend on the name. A test should pin down three things: with equal ranks the nearer sector is chosen, with equal rank and equal distance the earlier direction wins, and a lower rank beats a nearer distance.